The page tests each sign in as the admin and then pick the seeded "EvlaRix Demo" site through a private helper that only that test class can use. New tests for application settings, messages and form fields need the same signed-in-with-site browser. Make that step a shared part of the test users' sign-in support, so every test class starts from a site in one consistent way.

Right now the page test class has its own private SignInWithSite. It signs in as Users.Admin, opens DialogHost.aspx with pconid=181, finds the ddlSite option whose text is "EvlaRix Demo", and submits btnOk with that key. The new application tests need exactly this sequence. Copying it into each class would let the copies drift apart, so I'm moving it next to SignIn and SignInWithCode in Users. It becomes a public static method that takes the user name and password rather than hard-coding the admin. That way a later test can pick a site as some other user, and the call sites stay clear about who is signing in.

In the page tests I'll delete the private helper and point both facts at Users.SignInWithSite(Users.Admin, Users.AdminPassword). The private AddPage stays where it is. One edge case stays as it is: if the seeded site is missing, First throws, and that is the loud failure we want. No new test is needed for the helper itself. The existing page tests and the new J06 tests exercise it, but they do not pin down that the site choice actually lands before the pages under test load.